The dungeon page's chapter reward shows neither how many stars the current chapter has nor whether its reward can be claimed. Pressing the reward button sends the request, but nothing on the page changes afterwards. A player should see the chapter's stars against the total possible, and whether the reward is not yet earned, ready, or already taken. A claimed reward should stay marked as taken, so pressing again only shows a tip instead of re-requesting.

Today `ShowCurChapterPanelAwareInfos` and `ShowGotChapterAwareState` have empty bodies. The reply handler for the award calls the latter when the status byte is 0, so a successful claim shows nothing. The view also has no labels for the star count or the award state, and nothing records which chapters have been claimed. I plan to add two labels, `nChapterXingLab` and `nChapterAwardLab`, plus a list of claimed chapters. The handler adds `mReqAwar.chapter` to that list on success. `ShowGotChapterAwareState` then re-renders from `GetDungeonAllPassXing(curChapterNum + 1)`.

The maximum is the number of levels times three. I take this from `getDungeonLouNum` of the chapter's first dungeon times `getMaxChapterJie`, which is probably how the chapter button counts stars. The state check goes in this order: claimed first ("已领取", `nTishiId` 3), then fewer stars than the maximum ("未达成", 1), otherwise "可领取" (2). Putting claimed first matters, because a claimed chapter still has full stars. Setting `nTishiId` should let the button's existing tip path answer a second press without resending 32005. I still need to confirm that the button actually uses `nTishiId` that way.

The test should pin down the following for chapter 1 with two levels. The stars read "6/6" and the state reads ready. After one press the state reads taken, and exactly one 32005 request was received. A second press gives the "奖励已经领取" tip.